Every worker that coordinates through the shared concurrent-task table uses its own names for the same task states. This one uses Iniciado, Finalizado, Cancelado and Pendiente. Others use Procesar, Procesando and Standby, or ENPROCESO, COMPLETADO and INICIALIZADO, or EJECUCION and PENDIENTE. Rows written by one worker are hard to compare with rows read by another, and it is easy to pick the wrong state. The machine-task coordination here should use the one agreed set of states: queued, in progress, finished and cancelled. Its behaviour must stay exactly as it is.

This routine coordinates per-machine work through ThreadConcurrente rows. It first loads the rows for the machine that are in Iniciado or Finalizado. If there are none, it creates a new task in Iniciado and waits. If thread activity was cancelled meanwhile, it marks the task Cancelado. After the wait it checks again for Iniciado rows. If any exist, it backs off as Cancelado. Otherwise it sets Iniciado, logs the transition using Pendiente as the previous state, and checks for the library file. Depending on the result, the task either goes to Pendiente with minutos set to 0, or goes to Cancelado after the updater runs. Existing rows whose interval has passed are set to Cancelado.

The problem is not this file's logic. It is the vocabulary. The other workers that share this table each use their own member names for ThreadConcurrente.EstadoTarea. The enum is moving to a single set: EnCola, EnProceso, Finalizada and Cancelada. Every caller has to move with it, this one included.

The translation should follow meaning, not spelling. Iniciado is the state for a task that is running or claimed, so it becomes EnProceso. Finalizado becomes Finalizada and Cancelado becomes Cancelada. Pendiente becomes EnCola. Pendiente is the state this routine writes when the file check sends the task back to wait. The other workers map their own "waiting" states (Procesar, Standby, PENDIENTE, INICIALIZADO) to EnCola as well. I considered keeping the old names as aliases inside the enum, which would avoid touching this file. But that keeps the confusion, and two names for one value would still let code test the wrong one. A clean rename per call site is clearer.

The control flow must stay the same. The initial load still combines EnProceso and Finalizada rows, and a new task is created only when that combined list is empty. The check after the wait still counts EnProceso rows with the same strict "greater than zero" test. Every place that gave up or expired a task now writes Cancelada. One visible difference is the "Inversión de Hilo" log line. It prints the previous state through ToString, so it will read "EnCola" instead of "Pendiente". Anyone searching the logs for the old text will need to know this. The explanatory comments in the method still use the old state names, and they are worth aligning so they do not mislead.

The risky part lies outside this file. I still need to check how GuardarThreadConcurrente and CargarConcurrentes store and query Estado, whether as the enum's integer value or as its name. If they use integers and the new enum orders its members differently from the old one, rows that already exist would be read with a different meaning. In that case the existing data needs a migration, or the enum needs explicit values that keep the old numbers. If they store names, existing rows would no longer match any member, and that also needs handling. I also need to confirm that every member the other files use exists in the new enum, or the project will not build.

Tests should pin the behaviour, not the names. A machine with an existing EnProceso or Finalizada row should not get a new task. A machine with neither should get one, created in EnProceso. A competing EnProceso row that appears during the wait should make this task end as Cancelada. The missing-file path should save EnCola and skip the closing wait. An expired row should be saved as Cancelada. A round trip through GuardarThreadConcurrente and CargarConcurrentes should return the same state that was written.